The programming screens no longer build once the machine code is gathered under the galneTra namespace and the selection type is held as a byte. The free-coin vend path must compile and behave as before, so these screens can be exercised by automated tests.

This file imports seventeen calvivel and galneTra namespaces, such as calvivelWin32, calvivelUtils, galneTraHW and galneTraCfg. Most of them are probably folded into galneTra now, so those usings either fail to resolve or are redundant. I keep calvivelVMSerial and calvivelCustomControls because their types are still referenced and I have not confirmed they moved. In the free-vend path, the code casts eSelectionType.FREEVEND_COIN to ushort before assigning it to getVMCStatus().SelectionType. If SelectionType is a byte, that ushort does not narrow implicitly, and the build breaks.

I cast the enum to byte, matching how FormProg01 now assigns eVMCSelectionType.post_sale. I prefer this to widening the property back, which would affect every caller. I still need to confirm that FREEVEND_COIN fits in a byte. The order stays the same: the vend is marked as a free coin before EndSelection(true), so it still closes as a free vend. A test should pin that down.